The train controller scripts compare their boolean flags against a local variable that is simply set to true. OnGUI, test and Update each declare one (b, a, or isTrue), and every check on showGUI or operate is written as "flag == that local". It works, but it is noise that makes readers wonder whether the local can ever be false. I want these checks to read as plain boolean conditions across all the train controllers, with no change in behaviour. The GUI, the start/stop toggle, and how the cars and trailers move must stay exactly as they are.

In this controller, OnGUI declares bool b = true and then tests showGUI == b. test() does the same with operate == b. Update declares bool a = true and gates the lead car's movement and each of the five trailer steps on operate == a, together with the usual null check. None of these locals is ever reassigned, so every comparison equals the flag's own value. The extra variable does nothing except suggest a second condition that does not exist. The same pattern appears in the sibling controllers I'm touching: one uses b and a, and TrainController and TrainControllerExtended use a var isTrue, including their extra checks from Trailer6 up to Trailer7 and Trailer8 respectively.

I could hoist a single true constant into a field so there is one declaration instead of three. That keeps the misleading comparison, though, and only moves it somewhere else. Writing the flag directly is the honest form. It is what "== true" on a non-nullable bool reduces to. I'll also drop the locals, since leaving them unused would just trigger warnings. showGUI and operate are probably plain bool fields, but I'll confirm that in each file. If either were a nullable bool, "flag == true" and a bare "flag" would differ: the bare form wouldn't compile. The compiler would catch that right away, so it isn't a silent risk.

Every other part of each method stays as written. That covers the null-style fallbacks in OnGUI, the landscape/portrait branches, and the toggle body in test that disables audio, stops the steam emitters and clears operate. It also covers the LoadLevel("Menu") call in Update that lets the frame keep running, and the car_b movement that ignores operate. The conditions keep their order, with the flag first and the null check second, so short-circuiting behaves the same. Because these files share the idiom, I'll do all of them together so the style doesn't drift between them. Other controllers in the project may still use the pattern and need a look.

This is a pure refactor, so a test should show that nothing changed. With operate false, Update should move no car or trailer. With operate true, the lead car and every assigned trailer should advance by deltaTime × trainspeed, and unassigned trailers should be skipped without error. Calling test() should flip operate both ways. When showGUI is false, OnGUI should draw nothing.